The character selection screen and the daimion upgrade screen have no scenario tests, so regressions go unnoticed. On the selector, that means swipe navigation between heroes, the saved choice, dead heroes shown as dead, the rotating platform that wraps around, starting a level and leaving with Escape. On the upgrade screen, that means cost text, the arrow that only appears when the player can afford it, buying a level with an upward swipe, resource deduction and saving, and the panel hiding at max level. I want end-to-end tests that drive these screens through real input, the way a player would.

The existing test file covers portraits and bars through the GameTest host, which can set mouse position, press and release keys, step frames and report loaded levels and spawned clones. Selection and upgrades have no coverage. Both are swipe-driven, so I want tests that produce real press, move and release sequences rather than calling the handlers directly. A helper that swipes horizontally at a fixed height keeps the selector test readable. The upgrade test needs a vertical drag that starts on the arrow's screen position, so I'll write that one out inline.

For the selector, I build a root holding cambiarPersonaje, a menu object, three plataforma children with model objects and a rotarSelector with three rotations. With areaPropiedades.vidaPersonajes set so that hero 1 has zero life, the first frame should send "cambiaranimacion Standbye" to a living model and "cambiaranimacion muerte" to the dead one. I capture both through Recorder. Swipe length matters. A 60-pixel drag should leave posicionActual unchanged, and a 100-pixel drag should advance it, save "1" under the "0p0" preference, spawn the swish sound once and send "actualizar" to the menu. The meaning of that key format is unclear, so I only assert the value. After a second of running, the root should have slid to x of -13. Swiping the other way at the first position for selector 1 must stay at 0 and save nothing.

The rotating platform gets its own checks. After iniciar(true), three swipes in one direction bring actual back to 0, so the index wraps. One swipe the other way lands on 2. After a few seconds of running, the y angle should be near 180. Then cargarNivel should load "mapa1". On a fresh minimal selector, Escape should load "menu".

For upgrades, I give lvlUP text fonts, an arrow with a collider and uPAr with a 20-pixel minimum, and a mejorasDaimions sheet. I set resources one crystal short of 300. The costs read "300 Crystals \n100 Scales \n100 Ivory", the arrow stays hidden, and the sheet shows "Ubilisk lvl 1\nHP = 150\nDMG = 30". Raising crystals to exactly 300 should change the costs text to end with the ready message and turn the shadow blue. This pins the affordability boundary from both sides.

The purchase is driven through the camera projection of the arrow. A 30-pixel downward drag must not buy anything. An upward one must raise mejoras[1] to 1, zero all three resources, save the level and resource preferences, and send "lvlupp" and then "actualizar" to the parent. The sheet should move to level 2 stats and the next cost should start at 600. Finally, calling subirLVL with mejoras[1] at 3 and plenty of resources should deactivate the upgrade panel. That covers the max-level case.

One supporting change is needed. Recorder must gain an lvlupp handler, or the parent message has nothing to record. I'm also adding a verdialogo handler that logs its range. It will probably be used by dialogue tests and costs nothing here. Static state such as areaPropiedades and PlayerPrefs is shared, so I still need to check that GameTest resets it between tests. The assertions on defaults like "1p1" depend on that.